The SDL2 binding has no way to read an SDL surface, so the SDK's example cannot inspect what IMG_Load returns, such as the width and height of a loaded image. Managed code needs to be able to read those surface fields directly from the returned pointer.

The static SDL class binds only what DrawSDL and FlyController use: points, rects, colours and the functions around them. The example loads an image with IMG_Load and gets back a bare IntPtr. Nothing in the binding describes the surface behind that pointer, so the example cannot read its width, height, pitch or pixels. I'll add a sequential struct named SDL_Surface. Managed code can then read it from the pointer with Marshal.PtrToStructure.

I declare only the leading fields, in SDL's order: flags as uint, format as IntPtr, then w, h and pitch as int, then pixels as IntPtr. Reading a prefix is fine because the struct is never allocated or passed by value from the managed side, only read from native memory. Sequential layout should pad before format and pixels the same way the native struct does on 32-bit and 64-bit. I'll extend the class summary to say the struct exists for the example. A check should load a known JPEG and confirm that w and h match it.